The scripted test console has two gaps. A `send` argument that is a whole number reaches the target method as text, so a call like `send HeartTimerMgr CheckHeart 4` cannot reach a method that takes an int. And the `screen` command prints only labels and OnGUI text, so progress bars such as the HP bar never show. Tests need both so they can drive the heart timers and check partial bar fills through the console, as a player would see them.

Today `Arg` turns a token into a bool if `bool.TryParse` accepts it, and otherwise leaves it as a string. A method like `CheckHeart(int)` therefore gets "4", and the call cannot go through, which is why the heart-timer test still calls `hearts.CheckHeart(4)` directly. I am adding an int step after the bool check, parsed with `NumberStyles.Integer` and `CultureInfo.InvariantCulture` so the current locale cannot change how a token parses. Bool stays first, and anything else still falls through as text. One risk: a method that takes a numeric-looking string now gets an int. That probably needs a look across the existing `send` targets. Floats are not typed here, so "0.1" stays text.

`Screen` walks the active GameObjects and prints each enabled label's text. I am extending the same loop to print each enabled `UIBasicSprite` as "name: NN%", formatted with the invariant culture. I print a bar only when its fill is strictly between 0 and 1. Plain sprites sit at a full fill, and printing every one of them would flood the output, so empty and full bars are left out. Tests should cover `send HeartTimerMgr CheckHeart 4` reaching the int method. They should also check that `screen` lists a damaged HP bar's percentage and leaves full sprites out.